These window-driven tests leave things behind that change how later tests run. The delivery test switches on delivery and take-out and the reservation test switches on reservations, but neither switches them back if a step fails or after it succeeds, so later tests see settings the seed never had. The incoming-call window in the phone take-out test is shown but never cleaned up. Its pictures are set up by shelling out to a link command, which only works where that command exists. Each test should leave the seed's settings and no open windows behind, on any platform.

Today the phone take-out test builds a `frmCustomerPhone` with `TopMost = true`, shows it, pumps messages and walks the steps through `frmPhoneOrder` and `POSForm2`. Nothing ever disposes that window. The test needs rows drawn with pictures from `<program folder>/Image`. When that directory is missing, it starts `ln -s` pointing at the build's Image folder two levels up from the assembly and waits for it. The delivery test sets `Delivery.Enabled`, `App.DeliveryEnabled` and `App.TakeOutEnabled` to true. The reservation test relies on reservations being enabled. Both then run `Steps` and never put those values back.

There are two separate problems. The first is state that leaks from one test to the next. The floor plan and `App` outlive a single test, so a flag turned on here stays on for whatever runs afterwards. If a step throws, the flag is also left on in a half-finished run. The second is the picture setup. Spawning `ln` ties the test to a machine that has that command. If the process fails, nothing reports it, and the test carries on with no pictures. Also, the check only asks whether the directory exists. A directory that exists but lacks the files, or a leftover link, passes the check and is never repaired.

For the pictures, I'll create the directory and copy in only the files the window draws: `Back3.jpg`, `new_en.png` and `finger2.jpg`. Each one is copied only if it is not already there. That way the setup runs without any external command, repeats safely, and fills a partly populated folder. If a source picture is missing, `File.Copy` throws and the test fails loudly instead of drawing rows without pictures. I prefer this over keeping the link and adding a platform check, because a copy works the same everywhere and the set of files is small and known. The cost is that the list of names must match what the window actually loads. If the window starts using another picture, the list has to grow too.

For the call window, I'll wrap it in a `using` block around `Show`, `Pump` and `Steps`. It is then disposed whether or not the steps succeed, and a top-most window no longer sits over the forms of later tests. `ticket` is declared before the block so the database assertion after it can still read it.

For the settings, I'll put `Steps` in the delivery and reservation tests inside try/finally. The finally block sets the control's `Enabled` and the `App` flags back to false, which is the seed's value. The delivery test resets `Delivery.Enabled`, `DeliveryEnabled` and `TakeOutEnabled`. The reservation test resets `button_Reserve.Enabled` and `ReserveEnabled`. The asserts stay after the finally block, so a failing assertion also runs with the settings already restored. Resetting to false rather than to a saved earlier value is right only if false really is what the seed holds for each of these settings. I should confirm that against the seed before relying on it.

As for checking the result: each test's own assertions, on the customer ID, the settled take-out row and the reservation's time and table, should still pass unchanged. The real proof is that these tests pass in any order alongside the other window tests, and that a test which expects delivery or reservations off still sees them off after these run. The phone test should also pass on a clean output folder, a folder that already has the pictures, and one that has only some of them.